Completed annual reports never show up. After I make an annual report and mark it complete, the annual report tab stays empty. When I make the next one, its period starts again at the ship's delivery date instead of where the previous report ended. The lookup of the latest finished report finds nothing. Completed reports should be listed, and each new report should take the last completed one as its previous period.

The two queries that look for finished annual reports filter Annual_List with "Made_On<>Null". A comparison against Null never evaluates to true, so the condition drops every row, including reports whose Made_On date is filled in. The Annual_List query filtered on COMPANY_ID, SHIP_ID and DEPT_CODE, and ordered by Made_On DESC, therefore comes back empty in both places that build it. One of those places is commented as fetching the most recently made annual report ID. With no prior report found, the code probably falls back to the ship's delivery date as the period start. In the earlier block, the If on glbAppInfo.DB_TYPE already uses "Not Made_On Is Null" in the Else branch, and only the DB_TYPE = 0 branch carries the broken form.

I'm using "Not Made_On Is Null" everywhere, because it is already the working form in this file, and not inventing a new variant. After the fix both DB_TYPE branches build the same text. I'll leave the If in place rather than restructure it, although the comment about choosing syntax by database becomes mostly moot. The INIT_DEPT Replace of "='E'" still works, since the new text doesn't contain that substring. A test should make and complete a report, then check that the annual report grid fills and btnARPTPeriod is enabled. It should then make and complete a second report and assert that the new row's Period_Last is today's date, not the delivery date.